The service tests are hard to read. Every test that creates the report service spells out the full `Navigator.Brivetia.Services.WSGaltavoReports.WSGaltavoReports` type name inline. The simple name can't be used because the test namespace also starts with `WSGaltavoReports`. The long names push the interesting part of each line, the method called and the query built, far to the right and make new tests tedious to write.

I'd like the tests to create the service with a short, readable name. Behaviour, assertions and test coverage should stay exactly as they are.

Right now each fact in the test class builds the service with `new Navigator.Brivetia.Services.WSGaltavoReports.WSGaltavoReports()` and then calls one report method on it. Those methods are `GetMonthReport`, `GetMonthReportWithoutZigBee`, `FuelConsumption`, `ScanFuelBoxProgress`, `RunStatisticsReport`, `ProgressStopReport` and `ER1Report`. The credential test constructs the service twice, once with the right credential and once with the wrong one. The file already has `using Navigator.Brivetia.Services.WSGaltavoReports;`, yet the code still spells out the full name. The test types like `MonthReportQueryType` come through that using without trouble, so the namespace import works for them.

The reason is the name clash. The tests live in `namespace WSGaltavoReports.Tests`. The service class is also called `WSGaltavoReports`, inside a namespace whose last segment is `WSGaltavoReports`. Inside the test namespace, the bare identifier `WSGaltavoReports` probably resolves to the enclosing `WSGaltavoReports` namespace before the compiler looks at types imported by the using directive. So `new WSGaltavoReports()` would fail to compile, and someone fell back to the fully qualified name everywhere.

I see a few ways out. I could rename the test namespace to something that doesn't start with `WSGaltavoReports`. That touches the project's namespace layout and possibly other test files, and it is more churn than a readability fix deserves. I could add a small private factory method in the test class. That still needs the long name once, and it hides a plain constructor behind a call for no real gain. A using alias at the top of the file, `Service = Navigator.Brivetia.Services.WSGaltavoReports.WSGaltavoReports`, is the smallest change. Alias targets are resolved from the fully qualified name, so the namespace shadowing doesn't affect them. Each call site then reads `new Service()`. I'll keep the existing namespace using, since the query and result types still come from it.

A few details need care. The alias name `Service` must not clash with anything else the test file references. I should check that no type or member named `Service` is already reachable there, because otherwise the alias and the existing symbol would be ambiguous. The alias goes with the other using directives outside the namespace block, which keeps it file-scoped and consistent with the existing directives. I'll replace every construction site, including both instances in the credential test, so no long form is left behind to confuse a reader. Nothing else in the project needs to change, since this only affects how the test file names a type.

Behaviour stays identical. Every test still constructs a fresh service instance per call, including the two separate instances in the credential check. The queries are untouched, with their `Credential`, `Period`, `Cars`, `GarageNumber`, `MinimumStopDuration`, `MinimumMovingSpeed` and `ChargeDuration` values. So are assertions such as the expectation that the right credential yields result code `"0000"`. The helpers `Tester()`, `Morning()` and `Period(...)` keep their current use.

For verification, the suite has to compile and every existing fact has to pass as it did before. No new test is needed because no behaviour changes. The compile itself shows that the alias resolves to the service class and not to the namespace, and the unchanged assertions confirm that each call still hits the same service methods.